Two small annoyances on the course canvas. When a course loads and there is no remembered hole for it, or the remembered value is stale or out of range, the canvas shows the whole-course overview. Users would rather land straight on the first hole, A1, so they can start playing without an extra tap. Also, tapping the spot where the flag usually sits opens the hole popup even in the view where no flag is drawn. That is an invisible hot spot that triggers by accident. The popup should only open from a flag that is actually visible.

After loading, LoadAllHoleN_sub_sub reads prevCourtHole.b and splits it on commas. If it has two parts and the first matches mCourtId, it parses the second into iHolePrev. When that value lies between 1 and nHole, it calls SelectHole_Begin with the letter index (iHolePrev - 1) / 9 and the number index (iHolePrev - 1) % 9. Otherwise it falls back to SelectCourtName_Begin(1), the whole-course view. That fallback is what I want to replace with hole 1.

Rather than keep two branches, I will start a variable at 1 and overwrite it only when every condition holds. Those conditions are two parts, a matching court id, a successful int.TryParse, and a value from 1 to nHole. Then a single SelectHole_Begin call takes the same letter/number arithmetic. For hole 1 that gives indices 0 and 0. A malformed number, a different course's id, an extra comma, or a hole beyond nHole all land on A1. I should confirm that a course reaching this point always has at least one hole, since A1 is now assumed to exist. The summary comment should no longer promise the whole-course fallback.

For the flag, CheckButton opens ShowDlg_SelectHole whenever mIndexHole > 0 and the touch falls in mRectBmpToFlagCordV. The flag is only drawn in the whole-hole and green views. When mStepAtFairway is 1, the rectangle is still live but nothing is visible there. Adding mStepAtFairway != 1 to the condition removes that hot spot. Hiding or zeroing the rectangle would be another option, but it is probably reused elsewhere, and the guard is local and clear. The method comment should say which views draw the flag.

A test should pin down several cases. A valid saved hole for the current course opens that hole. A missing file, a mismatched id, non-numeric text, 0, or a value above nHole opens A1 rather than the overview. A tap inside the flag rectangle at step 1 does nothing. The same tap in the other views opens the popup.